When the main window has already been disposed, the feedback client's fallback path still tries to parent the feedback form to it, and opening feedback from the error dialog does the same. Both can throw instead of showing the form. Users should always get the feedback form, shown without an owner when the main window is gone.

In the error-reporting path, showing the ExceptionForm with _wndMain as owner is wrapped in a catch for ObjectDisposedException. That fallback shows the ExceptionForm without an owner. But if the user clicks OK, it then calls form.ShowDialog(_wndMain) on the FeedbackForm. That is the same disposed owner that just failed, so it will probably throw again. The comment there even describes this as intended. A second spot, where feedback is opened from the stored exception, calls feedbackForm.Show(_wndMain) with no guard at all.

For the fallback I drop the owner outright. Inside that catch we already know _wndMain is disposed, so retrying with it makes no sense. I also fix the comment so it no longer states the old behaviour. For the modeless path I wrap Show(_wndMain) in a try/catch for ObjectDisposedException and fall back to Show(). This mirrors the pattern the file already uses, rather than checking IsDisposed up front. The Closed handler must still be attached after either branch, and the Tag cross-links are set before, so OnFeedBackClosed keeps working. A test should dispose the main window and then check that both paths display the feedback form without throwing.